Clicking in the grid control on empty space, either past the last image or to the right of the last column, still moves the selection there. The focus rectangle lands on a cell with no image. Clicks outside the populated cells should leave the current selection unchanged.

Right now OnMouseDown, whenever the control is visible, erases the focus, writes e.X / 25 and (e.Y + vScroll.Value) / 25 straight into selectedPt, and repaints the focus. Nothing checks that the computed column is below colCount or that the linear index y * colCount + x falls inside alteNoGifList. So a click on the trailing empty cells of the last row, or to the right of the grid, selects a cell that has no image. Any code that later uses selectedPt to index the list probably goes out of range too.

I'll compute x and y into locals first. Only when alteNoGifList is non-null, x < colCount, and y * colCount + x < alteNoGifList.Count do I erase, update selectedPt and repaint. That way an invalid click leaves the old focus untouched instead of erasing it.

The fixed 25-pixel step stays as it is. base.OnMouseDown still runs for every click while the control is visible. A test should check that a click on the last image selects it, that a click just past it changes nothing, and that a click beyond colCount changes nothing.